A hero given as loot whose ability is named only by its prefab name, with no prefab assigned, currently breaks when the hero's save data is built. The ability should still be saved under that name, with its custom level and count, so such loot keeps working.

When building the hero's save data, the ability name already falls back to AbilityPrefabName if AbilityPrefab is null. The lines right after that still read item.AbilityPrefab.AbilityType unconditionally. The non-custom branch also reads item.AbilityPrefab.DataMaxCount. So the name fallback only works while the prefab is still assigned; otherwise it dereferences null. I could require a prefab or resolve it here, but the comment plan is to leave AbilityType unset and let GainAbility look the type up by name later. Whether GainAbility really does that still needs a look. So I'll guard both prefab reads with a null check. In the non-custom case, level stays 1 and Count keeps its default when there is no prefab.

The test builds a LootHeroItem with an ability that has only AbilityPrefabName set, UseCustomProperty true, Level 2 and Count 3. It should check that GetHeroSaveData yields a single ability carrying that name, level and count.